The overrides of ViewContext and UnregisterActivity across the PDF object classes use parameter names that mislead the reader: the writer context is called activeUri, the object number is called firstNames, and the object being compared is also called activeUri. Anyone reading or changing the serialization or equality code has to decode what each argument is. The names should say what the arguments are, with behaviour left as it is.

In this file, ViewContext takes a BuilderFactory and a long, but the names activeUri and firstNames hide their roles. The long is cast to int and passed to CloseReference.CloseXmlFile together with the bytes, so it is the object number. The factory supplies both CloseReference and AttachToolbar, so it is the writing context. UnregisterActivity casts its IconType argument to SelectionResolver and compares the two, so that argument is simply the other value. I rename them to context, objectNumber and other. This is a rename only: the logic, the casts and the AllocateDockingPane calls stay the same.

The same override pattern appears in many sibling classes, so I apply the rename everywhere together to keep signatures consistent. One class needs care. It already has an objectNumber field that its ViewContext passes to ReplacePlugin.ViewContext. Renaming its parameter to objectNumber would shadow that field and change which value gets written. In that class I keep firstNames and rename only the factory. No new test is needed beyond existing serialization output staying byte-identical.